The test of the shipped events only checks that each league has some reward entries. It does not check that the league's first place is covered. If a league's rewards all start from later places, the winner gets nothing, and the test still passes. The test should require first-place rewards for every league of each shipped event, personal and corporate.

Right now the shipped-events test walks every league of each event. For each one it asserts that the league params resolve, that the milestones for that league are non-empty, and that some reward block for that league has Rewards.Length > 0. That last check is weak. A reward table could start at place 5, or have a typo in its bounds, and the test would still pass while the top player goes unrewarded.

I'll tighten the assertion so a reward block for the league must contain an entry whose PlaceFrom is 0. Places count from 0, so 0 is first place, and I'll note that in a short comment since it isn't obvious. Checking PlaceFrom == 0 is enough for "first place is covered". Asking for an exact range would tie the test to the data too closely. I also need to check that System.Linq is imported for Any. Finally, the summary comment should say the first place's reward is among the ones that must resolve.